The keyword edit panel only lays out its XAML. Nothing fills its bid, match type or pause fields from the selected keyword rows, and edits made there are never saved. Selecting keywords should show their values in the panel, and changing a field should save it, the same way the Android panel works.

Right now KeywordEdit's constructor only calls InitializeComponent, and its comment says outright that no bid, match type or pause values are filled in. Nothing attaches logic to the panel, so the fields stay blank and changing them does nothing. The owning view needs a handle to hand the panel a GetSelectedUuid callback and to call ToLoadData when the account or the selection changes. I'll follow the pattern AndroidEdit uses. I'm creating a KeywordEditHelper in the constructor and exposing it through an internal EditHelper property with a private setter, matching IdeaEdit. The helper derives from the shared ItemEditHelper, which reads the row on a LIFO timer thread. With several rows selected it shows empty fields, and each field then becomes a batch edit.

The helper has to be created after InitializeComponent, because TextBox_Word and the other named controls are still null before that call. The using directives for System.ComponentModel and System.Windows are no longer needed here. The owner of the panel still has to be wired to set GetSelectedUuid and call ToLoadData, and I need to check that. A test should cover four things: the panel starts disabled, it loads one selected row into the fields, it shows empty fields when several rows are selected, and it starts no edit while the fields are being filled.